In the host's Home scene, the line-up and collection sections are empty apart from a home button. Nothing is wired for the album controller, the line-up slots, the line-up lesson, or the collection page. So none of these flows can be driven: picking a line-up, swapping players in and out, stepping through the line-up tutorial, paging the collection, or selling repeated cards. Both pages should be built the way the real scene holds them, so that scripted taps and drags behave as they do on a device and these flows can be tested end to end.

Today the Home builder creates the lineup, collection and offer sections, builds the shop, and then loops over the other three sections to give each one a HomeButton wired to LoadHome. That button is the only thing inside the line-up and collection sections. Any script that expects an albumController, a CollectionController, page cards or line-up slots finds nothing there. Opening either page therefore either does nothing or fails on a null field.

I plan to add two builders beside Shop, one for the line-up and one for the collection. The line-up builder gets an albumController with a page size of 6, the card and coin-bar prefabs, and a central position. It also gets three sliding panels: the visible one sits at x 540 and the previous and next ones sit far off to either side. Each panel holds six cards. The panel fields and their card arrays follow a parallel naming pattern (albumPanel/pageCards, prevAlbumPanel/prevPageCards, nextAlbumPanel/nextPageCards), so I set them through reflection in one loop instead of writing three near-identical blocks. Page cards are instantiated from CardPrefab by a small helper, which gives them the same components the prefab carries; the collection reads CardUI off them. After the explicit wiring, Engine.FillBlanks covers whatever art fields remain. The line-up's exit is a SaveLineupButton calling the album's GoMainMenu. Since the line-up leaves through its own save path, I drop the line-up section from the HomeButton loop and give only the collection and offer sections a HomeButton.

The sixteen line-up slots each get a LineUpCardUI pointing back at the album, plus a name label. Each slot also gets event triggers for PointerDown, BeginDrag and PointerUp, because those are the entry points the slot script exposes. The lesson is a SelectionTutorial with five inactive phase objects, each with its text. Phases one, three and five get a next button calling PhaseTwo, PhaseFour and Finish. Finish is passed false. Phases two and four have no button, because the player's action is what moves them on. The collection builder is simpler: one CollectionPage with eight cards in two rows of four, and buttons for PreviousPage, NextPage and SellRepeated.

Wiring this up exposes some problems elsewhere. When a player is added to the line-up, albumController removes the card from localCollection by constructing a new KeyValuePair from the id and the card data. That only matches if the CardData compares equal to the stored instance, which probably isn't the case once cards are rebuilt from the page. Removing every entry whose key equals the card's id says what is meant. The slot handlers probably also read Input.touches, not only the pointer event data. So the host's tap should set a Began touch at the pointer position and clear it afterwards, and the drag should set one at its start alongside the queued touch. The slots probably also need the line-up slot sprites, so Home gets an ImagenesAlineacion holding six named sprites.

An edge case to keep in mind is that the lesson objects start inactive. The album only reacts to the tutorial when it is active in the hierarchy, so normal line-up editing must work with it switched off. Another is that the three panels share one set of field names per role. If the reflection lookup misses a name, it fails loudly instead of silently, which is what I want.

A test should check the following. The line-up page opens with sixteen slots filled from the user's line-up. Taking a player out frees a place. Tapping an album card adds it and removes exactly that card from the album page, without leaving a stale copy. The lesson advances through its phases on those actions and on its buttons. The collection pages forward and back, and selling repeated cards changes the counts and coins.